The start command can only load the first scene and run a fixed number of frames. After that it prints which group, page and window are current, and nothing more. There is no way to get further into the game from the command line. I want each further argument taken as a tap: a button press, a handler call or a flick on the touch screen. After each tap, frames should run until the screen settles, and the resulting state should be reported. That lets flows past the first screen be exercised headlessly. A tap that nothing answers to should fail the run.

Today Program runs EngineLoop.RunFrames(frames) and logs page changes through a per-frame hook. It then prints one summary line with the frame count, the time and the names of the current group, page and window scenes. It returns 1 if EngineLoop collected exceptions. Only the first argument is used. To drive the game further, each remaining argument has to act like a touch the engine hands to a button. Because a tap's effects, such as page changes, shields, loading and HTTP replies, play out over many frames, a fixed frame count afterwards would be fragile. So after each tap I run frames until the screen has been quiet for a while, with a cap.

The tap parsing, the settling and the state description go into a separate Taps class. Program reuses Taps.Describe for its summary instead of building the scene names itself, so the format is defined in one place. If a tap cannot be delivered, I print which argument failed and return 1 straight away, because the later taps would make no sense. A test should check that unknown taps exit with 1, that each tap prints its frame and the new description, and that the exit code still reflects exceptions.